When the video navigation panel opens, it does not start in the folder the user last used for video. Users have to browse back to it every time. The panel should reopen in the remembered video folder, as the visualizer panel does with its own folder.

The video navigation view model's initialization sets up the prefix, output format and name format through VideoNavigationViewModelService. It never sets FolderParameter.CurrentFolderPath, so the last-used video location is lost between sessions. The visualizer side is getting the same treatment: it reads "Visualizer_Path" from LastSettingHelper next to its other stored settings. To match that, I read the stored "Video_Path" string with LastSettingHelper.ReadValue<string> at the end of initialization. That call needs a using for SoltaRix.Helpers.

The edge case is a first run, or a missing setting, where the value comes back null or empty. I don't guard for that here. UpdateServiceModel in the shared navigation code is gaining a fallback to the Personal folder plus the software name and "UserFiles" when CurrentFolderPath is empty, so handling it in one place covers both panels. A test should check both cases: a saved "Video_Path" comes back as CurrentFolderPath, and with no saved value the default folder is used.